The host's interactive command loop can tap, type and run JS, but it has no way to page a view such as mViewPager. Tests must reach into the ViewPager and post to the main looper by hand. I want a `swipe ID [next|prev]` command that pages a view forward, or back when asked.

The command loop splits each line into words and dispatches on the first one. "tap" and "type" call into AndroidHost, "js" forwards its arguments, and anything unknown prints the list of commands. Paging a ViewPager has no such route. The test that moves from the news tab to the video tab casts FindView("mViewPager") to a ViewPager, invokes SetCurrentItem on the main looper, then calls RunUntilIdle. That plumbing belongs behind a helper. I'll give AndroidHost a Swipe(id, forward) method so the test can call Swipe("mViewPager") and the console can use the same code.

For the console, the direction word is optional. I'll treat anything starting with "prev" (case-insensitive) as backward and everything else as forward, including a missing third word, which I check with words.Count < 3. The help text has to list the new command. As with tap, a missing ID is not guarded here. A test should confirm that after the swipe the page shows the video menu's loadTN call.